When spaces are created from the rooms of a level, their polylines and location points go into the exported drawing in feet, Revit's internal unit. The exported drawing itself is in the model's length unit, so the rooms end up tiny or misplaced against the walls. Room outlines and island polylines should land in the same units as the exported geometry, sitting inside the walls where they belong.

Right now the space-creation code reads each room's boundary segments and its LocationPoint, and it passes the raw XYZ coordinates straight into Point2d and Point3d. Those values are in Revit's internal feet. The DWG that the export dialog writes is drawn in the model's display length unit, which getLayoutScale in ExportDlg already switches on. So in a millimetre model the room outlines come out 304.8 times too small and sit near the origin rather than inside the walls. I want a single conversion factor, drawing units per foot, worked out once on Load next to doc and view, and applied to every boundary point and to the location point, Z included.

getLayoutScale maps the model unit to paper millimetres, so 304.8 divided by it gives units per foot. I would rather reuse that switch than copy it, which means making it internal static and passing the document in. The call inside ExportDlg then becomes getLayoutScale(doc). A test should export Level 1 first, so the walls in the drawing are in its real unit, then create the spaces. It should check that the room polylines sit inside the wall polylines by exactly the wall thickness on every side, 1.05 ft times 304.8. To reuse the export helper there, ExportTests.Export needs to be internal.